In `Stage2.DisplayOps`, the tone measure passed into diarization lives in a local called `camera`, and the doc comment says it is "passed as camera". Neither has anything to do with cameras. The value is a tone measure, and `Diarize.Segments` takes it as `tone`. The name should say what the value is so readers aren't misled. Behaviour must stay exactly the same.

`DisplayOps` takes an optional `audio8k`. When it is given, the method builds a `GatedSpectrum` from the audio and the key, which the summary says share a clock. It then sets a nullable `Func<double, double, double>` to a lambda that calls `gs.Tone` between 100 and 2950 Hz. The mark is padded by 0.1 s on each side. The function goes into `Diarize.Segments` through its `tone:` parameter. The local is called `camera`, and the summary comment says the same. That name is unclear and does not describe the value. The other naming fix touching station matching has the same kind of problem: a sigma-widening factor there is called `Refund`, and `widen` would say what it does.

The narrowest fix is to rename the local to `tone` and change "passed as camera" to "passed as tone" in the summary. I keep it a local rather than pulling the lambda into a helper, because the padding and band are already stated right beside it. Passing `tone: tone` is fine in C#, since a named argument and a local can share a name. Nothing else changes. The null case when `audio8k` is absent, the ±0.1 s padding, the frequency band, the island loop and the operator assignment all stay as they are. Because behaviour is unchanged, tests should pass as before. If there is a display-diarization test, it should give identical segments and station labels with and without `audio8k`, compared against the current results.